Camp membership across the battle code is checked against the bare numbers 1 and 2, for the player side and the monster/enemy side. The intent is hard to read and easy to get wrong. Each check should name the side it means, with behaviour unchanged.

In ObjectBase, BeHit picks HURT_TO_YOU as the fly-text type when _camp equals 1. The click-area setup activates _clickArea only when _camp equals 2, and a comment there says it is enabled "only for camp 2". Other classes use the same literals, including PlayerRole, MonsterRole, SyncPvpRole, ChestObject and the battle scenes. Nothing ties these literals together, so a reader has to guess that 1 means the player side and 2 means the monster side. A typo would compile silently.

I will swap each literal for a named camp constant. It needs to be an int const, not an enum, because _camp is an int. Those values are also used as default parameter values, as in MonsterRole and ChestObject, so they must be compile-time constants. The values stay 1 and 2, so behaviour is unchanged.

MobaBattleScene still passes a bare 2 to the enemy Fountain and needs another look. The comment about camp 2 could also be reworded to name the side.

A test should confirm three things:
- a player-camp object still gets HURT_TO_YOU;
- a monster-camp object still gets an active click area;
- the other camps do not.